In EnemyLock, the field that records which projectile state the lock last displayed is named as if it meant the opposite. Readers of the refresh check misread its meaning. Please rename it so the name matches what it stores, with no change in behaviour.

EnemyLock keeps a private bool, currently called noProjectile. In the refresh method, the code compares the shared EnemyLock.currentProjectile with this field. When the two differ, or when force is set, it copies currentProjectile into the field and then switches the visuals, with ActivateWhite on the true branch. So the field holds the last value of currentProjectile that this lock showed. The name "noProjectile" says the reverse, and on a quick read the comparison looks inverted. The comment above the check already describes the intent as "what this lock last showed", so the name is the only part that is wrong.

I am renaming the field to shownProjectile. I am not flipping its stored value, because that would mean negating both the comparison and the assignment, and it would risk a behaviour change. The field is private, so every use should be in this class, but I still need to confirm that nothing else in the file refers to it. A test should pin down that the visuals change only when currentProjectile changes or when force is set, the same as now.